The handler that restores a form's saved window state, position and size when the form loads names its local form variable `CloseForm`. That is misleading because the name matches the close/save side, and it makes it easy to confuse the two paths when reading or changing either one. Rename it so the load path reads clearly, with no change in behaviour.

This handler checks that `sender` is a `Form` and casts it. It then deserializes `<Name>_Location.set` from the application base directory into `fsp`. If that yields an object, it sets `WindowState` to Maximized for style 2 and to Normal for everything else, then applies Left, Top and Size. A catch guards the whole block. The local variable that holds the form is called `CloseForm`, probably copied from the matching save-on-close handler. Here it is the form being loaded, so the name works against the reader. I'll rename it to `LoadForm` everywhere it appears in this method. That covers the cast, the file path, the WindowState assignments and the bounds.

This is a pure rename. I'm not touching the restore order, the Maximized-only rule or the catch. The file name built from `.Name` stays the same, so existing saved settings still load. The close handler keeps its own `CloseForm`, where the name fits. Nothing outside the method can see the local variable, so no other code depends on it. A test should only confirm that a form restores the same bounds and maximized state as before.